A test overwrites the StandardParts.xml that lies beside the plug-in with a one-part catalogue, then deletes the file when it finishes. This leaves later tests without the catalogue that ships with the plug-in. Tests that now read that catalogue need it intact, so each test must leave the file as it found it.

ChoosingAStandardPartBringsItsSizeAndStrategy writes a small catalogue with a single Kegel K12 into StandardParts.xml beside the plug-in. In its finally block it calls File.Delete on that path. That was fine while no such file shipped there. Now the real catalogue is copied beside the plug-in, and the new MeasurementPrinciplesAndStandardPartsTests in the "Settings files" collection reads it. After this test runs, the shipped file is gone, or at best it holds whatever the test wrote. I could have the other tests restore the catalogue from somewhere else, but the simplest fix is for this test to undo its own change. So I read the file's text before overwriting it and write that text back in finally.

This assumes the file exists when the test starts, which the shipped data now guarantees. AConeChosenForACylinderFeatureGetsTheConeStrategyAndKeepsItWhenLoaded in the other test file has the same delete-in-finally pattern. It needs the same restore, and its temp VWLB file should still be deleted. The shared collection keeps these tests from running in parallel.